Code elsewhere in the project treats an indoor unit as if it exposes more than it does today. It expects a blend-mode check, header-branch-kit and model-division checks, a displayed capacity, the floor the unit sits on, and a set of plain values for refnet joints, serial numbers, flow-selector flags, fresh-air influence and similar. None of these exist on the indoor unit, so the dependent code cannot build. The indoor unit should offer them. Where the unit's model or floor can answer, it should answer. Otherwise it should give neutral defaults, because this program's data never fills those values.

The indoor unit already reaches its model through Master, which takes the dummy-to-real flag. It also has TubingSystem and FloorKey. It has nothing for blend mode, header-branch kits, division matching, displayed capacity or its owning floor. It also lacks the refnet, flow-selector, parallel-outdoor-unit and fresh-air values that other code reads. That code probably came in alongside the riser, controller and remote-controller additions. It refers to these members, and the build fails on them.

I could make every new member a bare stub that returns False, zero or Nothing. That would compile, but it would throw away answers the model data can already give. So I let several members use real data. The header-branch check passes through to a new IsHeaderBranchKit field on FixedIndoorUnit. The model-name check compares a candidate fixed unit's DivisionKey with that of the current master. The displayed capacity returns the master's CapacityCode. The owning floor comes from the tubing system's floor collection, looked up by FloorKey. Everything this program's data never sets becomes an auto-property with a neutral default: empty strings, Nothing for object links, and NONE for the capacity-ratio key. I put a comment on these so nobody expects them to be filled. The blend mode is a private field fixed at Normal, and IsBlendMode simply compares against it.

The edge cases are mostly missing data. If there is no master, the header-branch and model-name checks return False and the capacity returns 0 rather than throwing. The owning floor returns Nothing when the tubing system is missing, when its floor collection is missing, or when the collection does not contain FloorKey. GetShowCapacity ignores its key argument. For now CapacityCodeKeys has only Code, so that is acceptable, but it needs a look if more keys are added. Supporting pieces go with this: the new FixedIndoorUnit fields and its CapacityRatioTargetKey enum, plus AppConst.IndoorUnitBlend and CapacityCodeKeys in GlobalModule.

A test should check the following. IsBlendMode returns true for Normal and false for Mix on a fresh unit. Both checks return False and the capacity returns 0 when there is no master. CheckModelName matches only when the DivisionKey values are equal. OwnerFloor returns the right floor when FloorKey is present and Nothing in each of the three missing cases.